The HTTP XSI device has fallen out of step with the library around it. It is still written against the old startup configuration type, the old way of creating the XSI HTTP client, and the old agent-settings call. The client, startup and call-centre code now expose these differently, so a host cannot simply construct the device, load it from a DeviceLoadInfo and have it sign in.

The device should load from the host's load info, sign in, subscribe to its own calls, keep the channel alive, and sign out cleanly. The example program and tests must be able to drive it end to end.

Today InnerLoad wraps the DeviceLoadInfo in an HttpXsiStartupInfo and hands it back as the load state. KeepAliveProc casts arg.InitialState back to that type, and LetMeIn and the private XsiState class take it as a parameter and property. These four uses must agree. If InnerLoad produces one type while KeepAliveProc casts to another, the keep-alive fails at run time, not at build time. So I'll move all of them together onto the host-facing startup info that the rest of the library now uses, which lives under Device.Xsi.Startup. Keeping a private startup type only for this device would duplicate the mapping from DeviceLoadInfo, and that mapping is exactly what the host-driven tests rely on.

The client is built in LetMeIn through XsiHttpClient.InitializeWith. That call takes the request delegate first, then the credentials and access token, then host, events URL and user agent, and then three named extras: pendingConnectionsTimeout of 2, applicationId and applicationIdGb. The client's entry point now takes the host and events URL up front, followed by the request, username, password, token and user agent. The two application ids are optional and are named primary and secondary. I'll map GetApplicationId(true) to the primary id and GetApplicationId(false) to the secondary one, matching the old applicationId and applicationIdGb. There is nothing to pass pendingConnectionsTimeout to, so I need to check what the client does by default for pending connections. If it no longer waits the way the value 2 implied, sign-in behaviour could shift.

Two smaller adjustments follow from this. The agent feature's settings method is now called Update, with the same arguments: call centre, startup info, unavailable codes and supervisors. Bringing in the Startup namespace probably makes CallCenter ambiguous, so I'll pin it with an alias to the client's CallCenter type. I'd rather fix the alias in this one file than qualify every use.

Some edge cases matter here. The access token may be absent, and passing info.AccessToken?.Value still gives null, which the client has to accept. The tests call the client factory with null for the events URL and the user agent, so those optional paths must be tolerated as well. The subscription manager is still reset before the new channel is created, so a re-login doesn't carry over stale subscriptions.

The tests should load the device exactly as a host does and wait for it to be ready. They should check that the hook state is Registered, that the owner's internal number comes from the load info, and that the peer cache key is the enterprise directory mode. There should be exactly one subscription: a self subscription on the AdvancedCallInformation package. Signing out should clear the subscriptions on the server. Ageing the subscriptions and running the renewal should keep the device subscribed. A server fixture that expires event channels after two seconds should show that the keep-alive path, with its cast of the initial state, survives a lost channel. The example program should also load the device, report ready and hook state, and unload it.